When the lite-full model is off and the active edition is freemium, fullVersionShortBundleId returns the paid short bundle id. When the lite-full model is on, it returns the freemium id. This inverts fullVersionAppId. The two "full version" identifiers should select the same edition, so builds and store lookups stay consistent.

fullVersionShortBundleId lazily calls __InitShortBundlesId when _shortBundleIds is null. It then returns the freemium entry only if _usingLiteFullModel is true and _activeAppType is MageAppType.freemium. Otherwise it returns the paid entry. The existing comment even admits this is the opposite condition from fullVersionAppId. That means the app id and the short bundle id for the "full version" can point at different editions. A freemium build without the lite-full model would get the freemium app id but the paid short bundle id.

The smallest fix is to negate the _usingLiteFullModel check so the condition mirrors fullVersionAppId. I would not rewrite both properties around a shared helper. I still need to check fullVersionAppId and any sibling properties (for example a full bundle id variant) to confirm they use the same condition. I also need to check whether callers relied on the inverted behaviour.

A test should cover all four combinations of _usingLiteFullModel and _activeAppType. It should assert that the two properties select the same edition: freemium only when the lite-full model is off and the active type is freemium, and paid in every other case.